The parameter import test only runs an export and an import and checks that a protocol text comes back. Nothing checks what the import does with a backup that does not match the plant. There are two cases. The backup can hold a parameter the plant does not have. It can also hold a value for a parameter type the import does not take over, such as an analog value. In both cases the import should name the problem in its protocol and leave the plant's value alone. I want a test that fixes this behaviour so a regression shows up.

Today the `ParaImport` job runs the station export and closes `FormParaExportFromStation`. It then opens `FormParaImport` and invokes `doStartImportParaStation` through reflection for the station. Finally it copies the text of `tbImportProtokoll` into `Ergebnis["protokoll"]`. The existing fact only asserts that this key exists. Any wording, or any silent acceptance of a bad value, would still pass. The import's refusals are not pinned down at all.

To test them I need the backup to contain things the real export would not produce. The cleanest place for that is the moment between the export finishing and the import starting. I'll add a protected virtual `Sicherung()` hook to `ParaImport` that does nothing by default and is called right after the export dialog is gone. A subclass, `ParaImportPruefung`, overrides it. I could copy the whole export/import sequence into a new job instead, but that duplicates the dialog handling and the reflection call. The hook keeps one flow and lets the new case only describe its data.

In the hook I first create a parameter in the plant. It takes the next free `Analog_Input_Item` id and writes a PARA row named "Grenze" with an ANALOG_VALUE range of 0..100, value 20, and `WertGeaendert` set to now. I keep the id in `Ergebnis["id"]`. Then I look for `CPC_BKUP_PARA.txt` anywhere under `DriveUtil.ExportParaPfad()` and append two sections to it. The first gives that id the value 500 with a timestamp 60 seconds later than the plant's. The second is for 0x0B0000FF with value 1. The later timestamp matters. If the import compares change times, the backup value would look newer, so a kept 20 shows a refusal by type and not a skip by age. The 500 is also outside the 0..100 range, which makes an accidental take-over plain to see. After `base.Job()` I read the parameter's `Wert` back through `GetParameter` with the stored id.

Some of this is fragile. If the backup file is not found, nothing is appended. The test then fails on the missing messages rather than throwing, which is acceptable but less clear. The expected protocol line spells the id as 0x0B000001. That assumes `GetNextFreeID` hands out the first analog id in the test project. It probably does, but I should check it against the project the harness loads. The second message depends on how the import formats the id: `GpConvert.ToHex` must give the same form as the protocol. I also want to check that the exact message texts I assert match what the import writes. That includes the umlaut in "übernommen" and the full stops. I'm also adding `System.Text` to the usings.

Nothing else has to change. The import code is left alone, and the existing `ParaImport` test keeps its behaviour because the default hook is empty.

The new fact, `ParameterImportReportsWhatItDoesNotTake`, runs against the FTP and controller fakes like its neighbour. It should pin down three things. The run produces no errors. The protocol names the unknown parameter 0x0B0000FF as missing from the plant. It also says that the value of Grenze (0x0B000001) is not taken because of its parameter type. Finally, the plant's value is still "20" after the import.